Tidy up the lock-spawning code. CheckRequiredTool builds its result through a throwaway local variable that is set twice before being returned. The Instantiate call for the lock carries a redundant Transform cast. The nearby comment has awkward wording. Behaviour should stay exactly as it is, with code that reads plainly.

CheckRequiredTool declares a bool, sets it to false, immediately sets it to true, and returns it. It always yields true, and the intermediate variable only makes a reader wonder whether some check was supposed to live there. Returning true directly states the actual behaviour. The comment above the call site already says it always returns true. I'll keep that fact and drop the "as shown" wording, so the comment simply records that the required-tool branch is effectively unconditional. I won't invent tool-checking logic, because that would change behaviour and is a separate decision.

In the spawn block, Instantiate is called with lockObj and its result is cast to Transform. If lockObj is declared as a Transform, the generic Instantiate overload already returns Transform and the cast is noise. I need to confirm that declared type before dropping the cast, since an Object-typed field would no longer compile without it. Nothing else should move. The spawn position offset, the rotation, and the later GetComponent<LHLock> check stay as they are. A test should confirm that activating still spawns the lock at the same position and that CheckRequiredTool returns true.